The favourites test requests fav.ashx with a hand-built query string (pid, pname, price, vipprice) that can drift from what the product listing actually emits. It should follow the real favourite link rendered for the product, so the test exercises the link users click.

Right now the test hard-codes "Product/fav.ashx?pid=" + paper + "&pname=FavPaper&price=20&vipprice=20" and sends it as both the guest and the logged-in browser. That assumes fav.ashx takes exactly those parameters with those values. If the listing page builds the link differently, with other parameter names, other prices or extra fields, the test checks a URL nobody produces. It is better to pull the link from the page itself: fetch Product/Pro.aspx?keywords=FavPaper, match the href that starts with fav.ashx?pid=<paper>&amp;, HTML-decode it, and prefix "Product/".

Decoding matters because the attribute holds &amp;. Sent raw, the query string would arrive mangled. The match is anchored on the paper's pid so it does not pick up another product's link. If nothing matches, Groups[1].Value is empty. The test then requests just "Product/", which should fail loudly. I keep the two checks as they are: the guest gets an empty body, and the logged-in browser gets "添加入收藏夹成功".